SetExplosion ignores the object it is given and re-tunes every named pool entry on each call. Effects called repeatedly get their multipliers stacked, so the druid's last hurrah ends up far stronger than intended. Each call should adjust only the explosion passed in.

Every block in SetExplosion assigns the result of SLMA.UPool.MyPool.GetObject to the parameter and then tests that result for truthiness. So the argument is thrown away, and any call runs every block whose pool entry exists. When the method is called once per pooled effect, each block runs once per call. Blocks that scale relative to the current values, probably the hurrah's, compound. The doc comment even says the parameter is never read. The fix is to turn each assignment into a comparison with the named pool entry. Then only the matching block runs, once for that call. This keeps the existing block layout. The doc comment changes to match. The GreatHammer note about repeated AddComponent calls goes away, though a repeat call on the same pooled object still adds another ChangeRotationVector.

The test should pin down the visible symptom. E_DruidLastHurrah's Explosion damage and radius should each be exactly 1.5 times those of the vanilla E_TimeNinjaDeath in SLMALoader.SDic, within float tolerance, rather than some larger power of it.